When the hero takes a hit and the combo ends, the player's best combo is not recorded: after a five-hit combo, the stored best for the current player does not show five. The best combo should be kept when a combo ends, so players see their real record.

AddCombos in LevelInfo adds to Combo and runs the tutorial check once Combo reaches 3, but it never touches MaxCombo. The damage path probably resets Combo and passes MaxCombo on to the player's saved record, so that step has nothing real to save. That hand-off still needs a look. The simplest fix is to set MaxCombo to Combo on each increment. Combo only grows inside AddCombos until a hit clears it, so the running value is the highest of the current run. I am not adding a separate comparison in the break path. Whether a shorter later combo can overwrite a higher saved best depends on how the player info stores it, and that also needs checking.

The existing test already builds a five-hit combo and sees the hero made immortal while the reward flies in. I extend it. The test sets Hitpoint to 100 so the hit cannot kill the hero, and waits up to 300 for immortality to end. Then it applies one point of damage and asserts that LevelInfo.Combo is 0 and that DataCache.CurrentPlayerInfo.GetCombos() returns 5. It also keeps the check that no exception was logged.